Several scene test classes each keep their own copies of the same helpers. They read a UI Text's contents, press Escape and advance a frame, and capture what an action prints to the console. The copies are drifting apart and clutter the tests. These helpers should live in one shared place that every scene test can use.

MainMenuTests and MenuTests each define a private static Text that finds a Text component and returns its text. MenuTests also has an Escape that presses KeyCode.Escape and calls Engine.Frame, and MainMenuTests writes those same two lines inline. MainMenuTests and ExampleTests both swap Console.Out for a StringWriter by hand, run something, restore the console and read the output. Since all of them derive from SceneTest, I'll move Text and Escape there as protected statics next to Find and State. I'll also add an Output(Action) helper that returns what the action prints.

The hand-written capture has a flaw: if the action throws, Console.Out is never restored, and later tests write into a dead StringWriter. So Output restores the console in a finally block. In SceneTest I'll call Find<UnityEngine.UI.Text> by its full name to avoid any clash with the new Text method's name. After the move, the local copies get deleted. System.IO and System imports that are no longer used go away in MainMenuTests and ExampleTests. The existing assertions on analytics output and typed commands should pass unchanged, which shows the helpers behave the same.